The mall buy window can turn a purchase red as unaffordable even though the total it shows fits within the player's currency. The affordability check ignores the price multiple that the displayed total divides by. Both should agree, so a purchase that can be paid for is allowed.

Right now the affordability test compares int.Parse(priceText.text) * numInput.text against currValue, the balance picked for the money type, with no division by multiple. The total written to costTotalPriceText does divide by multiple, but it first casts the quantity to float and then int and divides that by multiple before multiplying by the price. So the check and the displayed cost disagree. When multiple is greater than one, the check overstates the cost and can leave enough false and the colour off white while the shown total is affordable. The total's own integer division of quantity before multiplying also truncates differently from dividing the full product.

I'll make both places use one expression, price times quantity divided by multiple, so the check and the text always match. The float cast round-trip goes away. Multiplying before dividing gives the least truncation. A test should pin down that when multiple is above one, the displayed total and the enough/colour result come from the same value. That includes a quantity that does not divide evenly by multiple and a balance exactly equal to the total.